The equipped-prop cooldown timer does not appear while a prop is in its activity (leisure) phase, so players get no countdown there. Separately, refreshing a prop's status throws when no one has subscribed to the status-update notification. Both should just work.

Right now updateCoolDownTime shows and restarts CoolDownTime only when the status is esReady, esLeisure or esCd. The timer should cover the ready, activity and cd phases, so the check has to accept esActivity instead of esLeisure. The doc comment also needs to say "activity (leisure)" so the old wording still makes sense. I'm not adding the new state next to esLeisure. The task treats leisure as another name for the activity phase, so the display should follow the activity state. I still need to check how other code in the project uses these enum values, in case esLeisure is still set somewhere and would lose its timer.

In the status refresh path, PropStatusUpdateAction is called directly. If nothing has subscribed, the delegate is null and the call throws before the code after it, including the `if (!flag)` check, runs. A null-conditional Invoke keeps the notification for subscribers and lets an unsubscribed view update normally. A test should confirm the timer shows for activity, ready and cd and stays hidden otherwise. It should also confirm that a refresh with no subscriber completes without an exception.